When the fireball launcher has no main target but has an alternate target set, it never throws anything. Also, after each volley the launcher ends up turned toward where it aimed. It should throw at the alternate target and keep the position and facing it started with.

While working out spawn positions and rotations, the code saves the launcher's position, translates it by a random offset and calls LookAt on targetPosition. It then restores the position and calls Rotate by the negated rotationOffset. That reversal would only undo a plain yaw offset, not the LookAt. So the launcher's rotation drifts toward wherever it last aimed. I want to save transform.rotation next to launcherPosition and assign it back afterwards. An exact restore is more robust than trying to invert each step. Separately, launch() refuses to instantiate unless Target is non-null, even though the aim has probably already come from the alternate target. Checking only Projectile is enough there, assuming nothing in launch dereferences Target; I still need to confirm that.

A test should clear Target, set an alternate target such as the main camera, and wait past a launch. It should then assert that a Fireball clone exists and that the launcher's position and euler angles match what they were before.